The common-control code carries casts that do nothing. Every place where this control raises its focus-goods-changed, URL-click or visible-news-count-changed events, the handler fetched from the control's event list is cast to Delegate, although it probably already has that type. Similar no-op casts appear in the quote controls. They make the event-raising code noisier than it needs to be, and they suggest conversions that never happen. Please tidy these spots so the code reads plainly. Which handlers run, and what sender and arguments they receive, must stay exactly as they are.

Each event-raising method in this control works the same way. It looks up a key in Events, meaning focusGoodsChanged, urlClick or visibleNewsCountChanged. If the entry is not null, and for the URL cases the computed Uri is not null as well, it casts the entry to Delegate and calls DynamicInvoke with this and the event args, or with a new UriEventArgs wrapping the Url. Events is probably the component's EventHandlerList. If so, its indexer already returns Delegate, and the cast is an identity conversion that adds nothing at runtime. I still want to confirm the declared type of Events before relying on that.

Nothing is broken here. The need is readability. The repeated parenthesised cast makes every call site look as if a conversion matters, and a reader has to stop and check that it does not. Dropping the cast leaves the call as Events[key].DynamicInvoke(...), which states exactly what happens.

I could take the cleanup further. I could cast to a concrete handler type and invoke it directly, or collapse the null check and the call into one null-conditional invocation. I am not doing either. A typed cast would need me to know the exact delegate type stored under each key, and it would turn a late-bound call into a compile-time-bound one. That is a behaviour-sensitive change, not a tidy-up. The null-conditional form would also change the shape of the guard, and in the URL handlers that guard also checks Url. I keep the existing if blocks, the separate lookups and DynamicInvoke untouched. Only the redundant cast goes.

The edge cases stay as they are now. When no handler is registered, the null check still skips the call. When Url comes back null from NewsRelevanceExpress.GetKindNews or GetNewsUrlById, nothing is raised. Exceptions thrown by handlers still arrive wrapped by DynamicInvoke in the same way, because the invocation mechanism does not change. The lookup still happens twice, once for the check and once for the call, just as before.

The same kind of noise exists elsewhere, so I am cleaning it up at the same time. In ChangeMainType the message parameter is already an int, so (int)message before PostMessage does nothing. In the quote panel setup, m_goods is cast to GoodsBase to read ExchangeCode and to Goods to read Sort. Its declared type probably already exposes both members, so I can read them directly. Once the casts are gone, the comment that warns the casts throw for other goods types is out of date. I keep only the part that explains hiding priceDetailTabControl1 and splitter1. I need to check the declared type of m_goods, because if it does not already expose both ExchangeCode and Sort, removing those casts would not compile.

A test should pin down that nothing observable changes. With a handler attached to the URL-click event, triggering each news-line action should deliver this control as sender and a UriEventArgs holding the same Url as before. It should not fire when no handler is attached or when the Url is null. The visible-news-count and focus-goods handlers should receive the original EventArgs instance. Beyond that, the project should build cleanly, which confirms the remaining member accesses resolve on the declared types.